When data from a secondary database is merged in, the user who approved a prescription version keeps its old user id instead of being remapped like the other user references on prescription versions. Approver references then point at the wrong user or at none, so approvals lose their link to a valid approver.

The migration routine calls UpdateUserId for user-referencing columns of the "PrescriptionVersions" table, keyed on PrescriptionVersionEntity.Id. It already covers LastEditedBy, TreatmentStoppedByUserId and RecallRequestedBy, but ApprovedBy is missing. The approver column therefore keeps its value from the secondary database, while every other user column is rewritten to the merged ids. The fix is one more UpdateUserId call for ApprovedBy, placed with the others. That keeps the existing helper and pattern instead of special-casing this column elsewhere.

The call has to run before the SetColumnNullable steps that follow, so it belongs in the same block. ApprovedBy is probably null on unapproved versions. I still need to check that UpdateUserId handles nulls the way it does for RecallRequestedBy and TreatmentStoppedByUserId. A test should merge a secondary database containing an approved and an unapproved version, then assert that ApprovedBy is remapped to the merged user id and that nulls stay null.